Several view files in SpeedMonitor use fully qualified WPF and threading type names inline, such as System.Windows.Threading.DispatcherTimer, System.Windows.Media.Imaging.BitmapImage, System.Windows.SystemParameters, System.Threading.Tasks.Task and System.Windows.Media.Color. Other parts of the same code use the short forms, so the style is mixed and the code is harder to read. The inline qualifications should be replaced with short type names where that does not change behaviour, so the view code reads the same way throughout. Runtime behaviour must stay exactly as it is.

In ToastAlertWindow the fields and locals spell out full namespaces. The auto-close timer is declared and built as System.Windows.Threading.DispatcherTimer. The banner bitmap uses System.Windows.Media.Imaging.BitmapImage and BitmapCacheOption. The positioning code reads System.Windows.SystemParameters.WorkArea. The sibling pages have the same habit with Task, CancellationTokenSource, StreamGeometry, VisualTreeHelper, Color, Clipboard, Orientation and UserControl. It is only noise, but it hides the logic that matters: the 12-second timer, the OnLoad cache option and the work-area offset of 16.

My plan is to shorten each name to its simple form and rely on using directives. I still need to check each file's using block. If System.Windows.Threading or System.Windows.Media.Imaging is not already imported in the toast window, I add it. I am not adding global usings or aliases, because per-file imports match how the rest of the project probably does it.

The real risk is ambiguity. In a WPF project that also pulls in WinForms or System.Drawing, short names can resolve to the wrong type. Color, Clipboard, Orientation, UserControl, Point and Image are the likely clashes. That is probably why some names were written in full to begin with.

So for every file I confirm that the name resolves to exactly one type. If a clash shows up, I keep the full name there rather than adding an alias. I leave System.Text.Json.JsonDocument fully qualified, since nothing requires changing it.

There is nothing to test for behaviour. The checks are a clean build with no ambiguity errors, plus a quick run to see that the toast still appears at the bottom-right, loads its banner and closes itself on the timer.